The dispatcher socket server hard-codes its listening port (2201) and the '?' character that ends each message. Both values are part of the wire protocol that clients must match, yet they are buried as literals in the listener and receive code. Anyone changing the port or terminator has to hunt through the code and risks updating one spot but not another. The server should take both values from the dispatcher's shared constants, so there is one place that defines the protocol and the server cannot drift from it.

Right now the listener binds to a new IPEndPoint on IPAddress.Any with the literal port 2201. The receive callback keeps a per-IP buffer in pBufferStrings. It treats a request as complete when the last character is '?', strips '?' with Replace before DecryptString, and appends '?' after EncryptString on the reply. So the terminator appears three times as a bare literal and the port once. None of these is tied to anything the client side might use.

DispatcherConst already exists and holds StandardJsonSettings, so it is the natural home. I'll give it a port constant and a stop-character constant and have the server use them everywhere. I'm deliberately not reading these from configuration. That would change behaviour and deployment, whereas this is purely about one definition of the protocol. The stop character has to be a char for the last-character comparison and for `EncryptString(...) + ...`. Replace needs `.ToString()`, as it does now, because the existing call uses the string overload. The values must stay 2201 and '?' so existing clients keep working.

DispatcherConst isn't touched by this edit, so I need to confirm that it defines DISPATCHER_PORT and STOP_CHAR with exactly those values and types. I also need to check whether any client code in the project still uses literal '?' or 2201 and would benefit from the same constants. The check still indexes `Length - 1`, and the Replace still removes every occurrence of the terminator, not only the trailing one. I'm not changing that here. A test should send an encrypted request ending in the stop character to the configured port and assert that the reply decrypts correctly and ends with the same character.